When I define a new compound type, or redefine an existing one, the property dialog opened from the Define window cannot offer the pond's local types as reference targets, or its display types. So I cannot make a property a reference to another local type, like order.customer pointing to customer, or give it a display type such as "money". Both should be selectable there, as they already are elsewhere.

Today SingletonForm.ShowDialog takes only the seed list of properties. When the user adds or edits a property, it opens the property form with f.ShowDialog(null, null) or f.ShowDialog(null, prop), so the first argument, the pond, is always null. The property form probably fills its eRef, eType and eDisplayType choices from that pond. With null it has no local types or display types to list, and a property like customer referring to the local type customer cannot be defined. The fix is to pass the pond from the caller into SingletonForm.ShowDialog and keep it in a field, so both the new-property path and the edit path hand it on. I could have given the form a settable property instead, but a required parameter makes every caller supply the pond and cannot be forgotten. The two callers in the application both have a pond at hand. One of them used a cast, (List<AxProperty>)null, to resolve an overload. It now becomes ShowDialog(null, pond), which is unambiguous.

A test should drive the New type menu through the dialogs: add a property that is a reference to the local type customer with display type money, then check that the saved order type's customer field reports IsReference, TypeName "customer" and DisplayTypeName "money". Driving nested modal dialogs needs a timer-based helper that answers each one in turn. It should fail clearly if a dialog is left unanswered.